The Firebird connection always uses the product's built-in SYSDBA password. So the app cannot reach a Firebird server whose SYSDBA password differs, such as a test or developer install. It should accept the password set through ISC_PASSWORD, the Firebird tools' usual setting, and otherwise keep the built-in one.

The connection string builder in this context takes DataSource and Database from config, and picks the port from constants by config.instance. The credentials, though, are fixed: UserID is FbConstantes.FbUser and Password is FbConstantes.FbPass. Any server whose SYSDBA password is not the product's own refuses the login. A test run that starts the web app against its own Firebird instance probably hits exactly that. I could add a password field to config, but config comes from the product's own settings, and changing its shape reaches further than needed. ISC_PASSWORD is already the variable Firebird's tools read. So I read it with Environment.GetEnvironmentVariable and fall back to FbConstantes.FbPass when it is unset, which leaves production behaviour unchanged.

Only a null result falls back. An empty ISC_PASSWORD would be passed through as an empty password. That needs `using System`. A comment will say what the variable means. A test should show that the web app, started with ISC_PASSWORD set, answers requests. For example, an unauthenticated page should redirect to the login page rather than fail.